The SOAP requests we build for the Revenu Québec mandate-transmission service carry WS-Security and utility namespace URIs with a misspelled OASIS host name. The receiving service probably won't recognize those elements. The namespaces should match the standard OASIS URIs exactly so the headers are understood.

The method declares the namespace strings it uses to build the envelope: soapEnv, tranNS, wsaNS, wsseNS, wsuNS, autoProdNS and iNS. Both wsseNS and wsuNS spell the OASIS host without the hyphen that the published WS-Security namespace URIs contain. Namespace matching is exact string comparison, so any element or attribute qualified with these strings ends up in a namespace nobody else uses. The server then probably ignores or rejects the Security header and the wsu-qualified parts such as timestamps or IDs.

The fix is to correct the host in those two literals. The rest of the code keeps referring to the variables, so nothing downstream should need to change. I'll leave the other namespaces alone. The remainder of the wsuNS path, around "utility1.0", still needs a separate check against the spec. A test should build an envelope and assert that the Security header and wsu attributes resolve to the exact expected URIs, not just that prefixes appear.